The ConnectPro installer won't compile. It refers to the Helpdesk data-initializer namespace, the ConnectPro handler namespace, ComplaintRoomStartupInitializer and ConnectProDataInitializer, and none of these are in the build yet. The installer needs to compile again and still keep its other registrations, with a clear note at each reference that is left out so it can be brought back once those pieces arrive.

Right now the ConnectPro installer imports Tallarel.Helpdesk.DataContext.DataInitializer and Tallarel.HelpDesk.Handle.ConnectPro. It also calls RegisterStartupInitializer<ComplaintRoomStartupInitializer>() and RegisterDataInitializer<ConnectProDataInitializer>(). The data initializers and the ConnectPro handler are not in the build yet, and no file holds the complaint room startup initializer, so these references stop compilation. I'll comment them out rather than delete them. Each one keeps its original text plus a short note saying why it is disabled (the 075 initializers, the 048 handler), so putting it back later is a matter of uncommenting. I won't write stub types, because empty initializers would register something that does nothing, and that hides the gap. The other installer needs the same treatment for its HelpdeskDbInitializer registration. The event-bus handler lists have similar entries to disable.

What I need to watch: with both initializer registrations off, ConnectPro registers no data initializer at all, and no complaint-room seeding happens at startup. The registrations that stay should be untouched. As far as I can tell that includes the courier module exposure, but it still needs a look. A test should check that the container resolves the courier module, and that no data or startup initializer is registered for ConnectPro until those types exist.